The code generator writes C# switch statements that map codes to text. It produces broken output in two cases. First, for four-field entries, only the first code decides whether both generated case lines are live or commented out. A duplicate second code therefore ends up as a live duplicate case label, and the generated code fails to compile. Second, loading the French CAIS text fails when the taxonomy has no French form. I want each code to be written live once, with later duplicates commented out, and I want generation to work when there is no French form.

Right now, in the four-field branch, the code checks whether `items[1]`, trimmed and stripped of quotes, is already in `codes`. Based on that one check it builds both `s3` and `s4`, either both commented with `//` or both live, and it adds only `items[1]` to `codes`. The code in `items[2]` is never checked and never recorded. If that second code shows up again, either as a first or a second field later on, it gets emitted as a live `case` a second time. That is a duplicate label in the generated switch. I also suspect the same problem causes some missed duplicates for first codes.

The fix is to handle the two codes separately. Each one gets its own `Contains` check, is commented out if it has already been seen, and is otherwise written live and added to `codes`. I considered skipping the duplicate lines altogether. I prefer keeping them as comments, because that matches what happens to repeated first codes today and keeps the generated file readable. An edge case is an entry whose two codes are identical. With separate checks, the second one is correctly commented out. The CGWeb generator has the same four-field logic, so it needs the same per-code handling and an updated comment.

Separately, `LoadCAISText(FormNames.French)` runs every time. I'll guard it with `tdm.RootTaxItem.Children.ContainsKey(FormNames.French)` so that taxonomies without a French form still generate. In that case `caisId2Text` stays cleared and empty. Tests should cover three things: a second code repeated across entries comes out live once and commented after that, a pair of identical codes within one entry is handled correctly, and generation succeeds when there is no French child.